The main window still carries its own Windows-only, kernel32-based way of creating folders. The program is now being run and tested under Mono as well, so folder creation should work the same there as on Windows, with nothing tied to Windows-only libraries.

The partial class of PM_Main declares a private shared CreateDirectory that imports kernel32.dll and takes a SECURITY_ATTRIBUTES by reference. That entry point only exists on Windows. Any call into it under Mono on another platform would probably fail when the call is made, not at compile time. The rest of the work around this class already targets Mono, including the grid sizing fix and the new test base, which creates its folders with Directory.CreateDirectory. The managed call already creates every missing parent folder, so I am dropping the import instead of wrapping it in a platform check.

I still need to search the project for any remaining call to the custom CreateDirectory. Any caller that passes a SECURITY_ATTRIBUTES must move to the managed call. If SECURITY_ATTRIBUTES is then unused, it can go as well. A test should run a conversion into an output folder that does not exist yet, with nested parts, and check that the folder and the converted file both appear.